The version/update settings page misbehaves when it is loaded more than once. Clicking the Zeus version button can open the download link several times, one extra time per reload. An HTTP client is created for each version check and never released. Also, calling the digital-display version setup with a pid it does not know, such as B533, adds a stray empty row. Each action should happen once, and unknown pids should add nothing.

In the branch that sets ZeusVer.Tag to the ZeusCast download URL, the code attaches ButtonVer_Click with += every time it runs. If this setup runs again on the same page instance, the handler stacks, and one click fires it several times. I'll unsubscribe ButtonVer_Click just before subscribing. That keeps exactly one handler no matter how many times it runs, and I don't need to track state with a flag. A test should run the setup twice and check that one click triggers the handler once. Separately, the HttpClient used to fetch Version.php is created and never disposed. A `using var` declaration scopes it to the try block, and nothing after that block needs the client.

SetVerDigital switches on pid to fill Name, Ver and Ver_Download, then builds the row. A pid with no matching case, such as B533 (whose row SetVer builds), falls through and probably adds a row with empty fields. A default case that returns early stops that. I'll note the behaviour in the doc comment and test that an unknown pid leaves the list unchanged.